When a hunt is started from the cheat console, the return locations it records are wrong. HUNT_FAIL_LOCATION, HUNT_SUCCESS_LOCATION and LAST_LOCATION default to the scene currently loaded, so that a test hunt comes back to where it began. The cached scene name they copy can carry an "xml/" prefix, and that prefix ends up in the saved attributes. Losing or winning the hunt, or anything that goes back to the last location, then refers to a path that does not resolve the way a plain event name does. The recorded locations should be the bare event name.

In the hunt cheats, each branch of the command handler sets the location attributes. If parseString[4] or parseString[5] exists and is neither empty nor "null", its value goes into HUNT_FAIL_LOCATION or HUNT_SUCCESS_LOCATION as given. Otherwise the code falls back to EventChanger.Instance.event_prefab_name_cache. LAST_LOCATION always comes from that cache, and the comment says why: it has to be captured before the new event loads, while the cache still holds the current scene. The ChaseBase branch also sets both hunt locations straight from the cache before calling LoadNewEvent("ChaseBase","fade",0).

The problem is what the cache holds. It can contain an "xml/" prefix, which probably comes from how EventChanger loads XML-backed events. The attributes, though, are meant to hold names that get passed back into event loading later. A name that already has the prefix probably has it applied again, or it fails to match. I haven't traced that consumer yet. What is clear is that the stored value should not carry the prefix.

There are two ways to fix this. One is to change what event_prefab_name_cache stores, but other code probably depends on its current form, and a change there would reach well beyond the cheats. The other is a separate helper that returns the bare name, which is cleaner but adds surface area. I'll keep it local instead: apply Replace("xml/", string.Empty) at every place in this file that copies the cache into an attribute. That covers the fail and success fallbacks in both hunt branches, both LAST_LOCATION assignments, and the two ChaseBase assignments. The console-supplied values in parseString[4] and [5] stay as they are, because the user typed them as event names. The repetition is worth noting, and if the pattern spreads it should become a helper on EventChanger.

On edge cases: Replace removes every occurrence, not just a leading one, so a name with "xml/" in the middle would also be changed. That seems unlikely for event names. If the cache has no prefix, Replace returns the same string, so prefab-based scenes are unaffected. If the cache were null, calling Replace would throw where the old code stored null. I should check whether the cache can be null at this point, for example when a cheat runs before any event has loaded.

Other places that copy event_prefab_name_cache into location attributes may have the same bug, such as normal gameplay hunt triggers or save logic. I need to search for them rather than assume this file is the only one. Whatever reads HUNT_FAIL_LOCATION and LAST_LOCATION should also be checked so that it loads bare names correctly.

A test should start from an event loaded from XML, run the hunt cheat without location arguments, and assert that all three attributes equal the name without "xml/". It should then finish the hunt and confirm it returns to the original scene. A second case should pass explicit locations and confirm they are stored unchanged, and the ChaseBase path should get the same check on the two hunt locations.